The web-clip and corner-starter placement code in the rebar creator is hard to read. The small value types passed by reference between its helpers, their fields and the per-station clip helper all have terse or unclear names, so it is hard to tell what a value holds or what unit it is in. One field carries feet under a name that doesn't say so. I want these to have names that say what they hold, including the unit, so the code can be reviewed and changed safely. The placement results (clips, sets, counts, positions) must not change.

Today FlushWebClipRun takes three structs by reference, named an, ap and aq. It returns at once if the run's start is negative. Otherwise it works out the run count and the along-station of the first clip, and places that clip through a helper called ed. If placement succeeds, it tags the rebar, records its id, and bumps setsPri and keptPri. When the run has more than one station and the pitch is above MIN_L, it tries to lay the bar out as a number-with-spacing set and adds runCount − 1 to keptPri. If that layout fails, it probably falls back to placing one bar per remaining station. WallSoffitFtAt turns the along-station into a fraction of Lmm_clip, clamped to 0..1. CreateCornerStarter reads a struct called at, and AlongAxisFt projects onto the axis from a field called ws in a struct called av.

None of this logic is wrong. The names are the problem. A reader can't tell from "an" or "ap" what the struct is for. The "Pri" suffix on the counters and on the ClipSlopeSpan fields means nothing to me. zOriginP actually carries feet, since it is filled from the run's ZOriginFt, and the name hides that unit. In code that mixes millimetres and feet everywhere, a unit that isn't named invites the next mistake. So I'll rename them: an to WebClipRunContext with Lmm_clip as WallLengthMm, ap to ClipCounts with Kept and Sets, aq to PendingClipRun with zOriginFt, at to CornerStarterFrame, av to WallAxisFrame with start, ed to PlaceRunClip, and the ClipSlopeSpan fields to LengthMm, UStartMm, UEndMm, VBottomMm and VTopMm.

I thought about going further, for example turning these ref structs into classes or passing the fields as plain arguments. That would change how values flow back. The outer FlushWebClipRun depends on copying the counts and the run start and end back out of the structs after the call, so switching to reference types or different signatures would risk quietly changing which values get written back. A pure rename keeps every struct's shape, field order and ref semantics. That lets me check it as behaviour-neutral just by reading it.

On edge cases, there is no behavioural difference to guard. The negative runStart early return, the MIN_L pitch check, the clamping of t, and the 1.0 mm tolerance in PosClear all stay as they are. The only care needed is renaming each field consistently. Kept and Sets must not get swapped in the copy-back to env. zOriginFt must still come from run.ZOriginFt.

Several other places have to change with this. The wrapper FlushWebClipRun in the other partial file builds the three structs. The struct declarations and the ClipSlopeSpan fields need updating, and so do WallTopZ, WallSoffitZ and PosClear, which read LengthMm and the u/v bounds. CornerStarterFrame and WallAxisFrame have declarations and construction sites elsewhere that also need a look, especially wherever the axis start was assigned to ws. Once all of that is done, the compiler will catch any reference I missed.

For tests, I want to pin down that nothing moves. For a multi-station run, I'd check that the number of clips kept and sets made is the same as before, both when the layout succeeds and on the per-station fallback. I'd also check that WallSoffitFtAt returns the same interpolated soffit, including when the wall length is below the 1e-06 guard, and that PosClear accepts and rejects the same positions at the envelope edges.